The bulk preparation-letter test does not exercise what a user actually does. Today it fakes the selection by building a second RISContext by hand on a signed-study shell, with order IDs 404 and 405 hard-coded. It then clicks a shell menu item directly. A real user picks two ordered studies on the Ordered worklist and launches Letters from the navigation bar. The test should follow that path. It should check that both letters are stored against the orders, and that the bulk queue finishes with no failures. A hidden failure or a faked context could otherwise let a regression pass unnoticed.

The test now starts from FaxTests.ShellOnSignedStudy and invents a second context. That context has made-up keys: PPSKEY 704, OrderID 404, and so on. The test then assigns both contexts to CurrentContexts and counts letters for orders 405 and 404 by literal number. Because the selection never comes from a worklist, the test cannot tell whether the letters feature reads contexts the way a real selection produces them. Clicking "prepLetterToolStripMenuItem" through Member also depends on a private field, not on the navigation entry users actually see. The test also only checks that the queue reaches "Finished.", which it does even when some items fail.

I will open "Ordered WL" as the technologist and select the two SPS rows, 601 and 4004, with the worklist helper, which the other document tests are also moving to. I then read the order IDs back from RISShellView's CurrentContexts, not hard-coding them. This keeps the before/after letter counts correct whatever orders those rows belong to. To start the feature I call NavItemLauncher.Instance.Launch("Letters"), the same way the secure mail tests now open their client by nav item. The properties dialog handler and the "before + 2" wait within 20000 ms stay the same.

There are edge cases. The selection order decides which order is orders[0], so I take the last letter from that order, not from a fixed key. I should also check that it is stored with GENERIC_KEY_TYPE "ORDER_KEY", since for ordered studies the letter is tied to the order. After "Finished." I join the text of every status strip item and check it contains "Failed: 0", because partial failures would otherwise pass unnoticed. The test name changes to say "ordered" studies so it matches the new setup.